Choices made in the graph options (background colour for each of the V, F, mm and mm2 graphs, and line width for each channel) are stored but never reach the graphs on screen. The options code expects routines that apply them, and those routines do not exist yet, so the project does not build. Separately, the CSV reading code names the annotation type in a way the compiler does not resolve. Wanted: the saved background colour and per-channel line widths apply to all four graphs, the CSV reader compiles, and the form can safely update controls from the receive thread.

Each graph's background is kept as a byte index: glaph_back_color_V, _F, _mm and _mm2. Each channel's line width is kept as a float, glaph_ch1_line_width through glaph_ch4_line_width. All eight are internal static fields on MainForm, loaded from Properties.Settings.Default. The options-close path calls glaph_back_color() and glaph_line_width() and then writes the statics back to settings, but neither method exists yet. That is the break. The fix is to add the two methods to the form. They can be private, since the caller lives in the same class.

For colour I map the index through one array: White, SkyBlue, Pink, Yellow, Gray. I then set PlotAreaColor on complexGraph_V, complexGraph_F, complexGraph_mm and complexGraph_mm2. I keep the byte index and do not switch to storing a Color, because the settings and statics already use bytes and the option list already reports a position. The mapping must line up with that list, so I still need to check that the option UI offers these five entries in this order. An index above 4, for example from a hand-edited settings file, would throw on the array lookup, so the stored value needs to stay within the list. Line widths are simpler. Channel N's width goes onto the chN plot of all four graphs, so a channel looks the same in every graph. The channel-visibility handler elsewhere follows the same all-four-graphs pattern.

CSV_Read currently takes ComplexPointAnnotation[]. Inside the namespace NationalInstruments.Examples.ComplexPointAnnotation, that name resolves to the namespace's own last segment, not to the NI UI type. Fully qualifying it as NationalInstruments.UI.ComplexPointAnnotation removes the clash. I prefer this to renaming the namespace, which would touch every file in the project.

Next to the existing Control_Properties and Control_Clear delegates, I add Control_Text_Box(string), Control_Color(Color) and Control_Num(int). These are for marshalling text, colour and numeric updates onto the UI thread, probably from serial-receive code. I still need to check which setters use them. The CSV header skip-count adjustment in the other file is a separate matter and does not touch these methods.

A test should check a few things. Setting glaph_back_color_F to 1 and calling the colour routine should give SkyBlue on complexGraph_F and leave the other graphs on their own indices. Changing glaph_ch3_line_width should change LineWidth on all four ch3 plots and only on those. The project should build with CSV_Read taking the UI annotation type.